The hero screen tests need to tell the game which bundle file a hero model path maps to, and where that file is fetched from. Today `Bundles` has no record of known bundle files, so a hero skin's model cannot be resolved to a download address. Separately, texture loads should not have to pass a priority every time.

Right now `Bundles` only exposes `Textures`, whose `Load` calls `Resources.Load<Texture2D>(path)` and hands the result to the waiter. There is nothing that maps a bundle path such as a skin's `Model` to the address the file is fetched from. The hero scene code resolves `ModelPath` from the skin dictionary, and the bundle cache keys bundles by url. So something has to translate path to url, and tests need to seed that mapping directly. I'll add a static `Files` dictionary keyed by path, holding a small `BundleFile` with a `Url`. This is the simplest thing tests can fill in, as `HeroTests` does for "heroes/hero_1/model.unity3d". A plain public dictionary means a test that forgets to register a path just fails at lookup. Callers should probably check with TryGetValue instead.

I'll also default `priority` to 0 on `TextureBundles.Load`. Callers that don't care about ordering can then drop it, and existing calls stay valid. `Files` is static and persists across tests, so test setup should keep overwriting entries rather than assume it starts empty. A test should confirm the registered path resolves to its url.